The sample program that walks through the preference center bindings leaves several behaviours unexercised. It opens a preference center with no listener but only reports the last activity started. It never reads the open listener back after setting it. It never lists a config's sections or their items. It never shows an app-written display listener on the fragment. It does not show whether an unknown id raises the display event. The sample should print all of this. Then anyone running it can see how the bindings behave, including sections whose concrete type has no binding.

Right now the J5 part of the sample opens "news" with no listener and prints only `Stubs.ActivityLauncher.Started [^1]`, the last start. The later run also opens "offers" once with `AppOpenListener` and prints `listener.Opened` and the start count. That proves little. A single start and a single listener call cannot show that the default path launches one activity per id, or that the app's listener takes over every open. I add a second open of "offers" before any listener is set and print the whole `Started` list joined. Once `AppOpenListener` is installed I open both "news" and "offers". I also print `ReferenceEquals (center.OpenListener, listener)`, so the getter visibly hands back the same managed peer and not a fresh wrapper. That matches the `Assert.Same` I am adding in the tests.

The config part prints only `ToString ()` output, so the sections stay opaque. The offers form now has two sections, and the test expects the second to come back as `SectionInvoker` with id `spring_sale`. The sample should make that visible. For "news" and "offers" I fetch `getSections` and print each section's runtime type name, id, display name and items. I reach it through `JNIEnv.CallObjectMethod` on the method ID from the object's class, wrapped with `JavaList<Section>.FromJniHandle` and `TransferLocalRef`. This mirrors the new test exactly, so sample and test agree. The surface the binding exposes for sections still needs a look. Calling by JNI name avoids depending on it, and this is why the sample needs `using Android.Runtime`.

One edge case matters here. The printing dereferences `s.Display!` and enumerates `s.Items` for every section, including the invoker-backed one. The test already expects "Spring sale" as that section's display name, so the null-forgiving operator is fine for the data the stubs serve. It would throw on a section with no display, which is acceptable in a demo over known data.

For the fragment, only the C# event `DisplayPreferenceCenter` is shown today. I add an `AppDisplayListener` that implements `PreferenceCenterFragment.IOnDisplayPreferenceCenterListener` directly and is installed with `SetOnDisplayPreferenceCenterListener`. It records "title | description" and returns false, so the header line should still appear. The sample prints the shown lines and what the listener received. The tests cover both return values through a theory, one header when not handled and none when handled. The sample only needs the pass-through case to show the interface works beside the event.

The unknown-id line currently prints just the shown line count for "missing". I keep that count and also attach a `DisplayPreferenceCenter` handler that flips a flag. That makes it visible that a missing config never raises the display callback at all, rather than raising it and returning nothing. The new `UnknownIdDisplaysNothing` test asserts the same two facts, an empty result and no event.

The sample does not assert anything, so the tests must pin these behaviours down: the listener read back is the same instance, offers has two sections with the second coming back as `SectionInvoker`, an app listener sees the title, and its return value decides whether the header shows. The updated `ToString` expectation of `sections=2` also belongs in the tests. Any expected-output file for the sample, if one exists, probably needs regenerating after this.